The shop-authorization test in the shop management window (DianPuGuanLi) checks the authorization column as a whole. It passes if any shop shows "未授权" before, or none does after. It should check the row for shop 测试小店二 itself, before and after authorizing it, so the test proves that specific shop's status changed.

Right now the test sets ShouQuan_state to '0' for 测试小店二, opens DianPuGuanLi, and asserts that column 5 from Shops.Column contains "未授权" somewhere. After authorization it asserts the column no longer contains it. Neither check is tied to 测试小店二. The first passes if any other unauthorized shop is listed. The second fails whenever another shop in the seeded data happens to be unauthorized, even if our shop updated correctly. It also never confirms that the shop now reads "已授权".

I'll find the shop's position with Shops.Listed(dp).IndexOf("测试小店二") and compare that entry of column 5 exactly: "未授权" before and "已授权" after. This assumes Listed and Column return rows in the same order, which I still need to confirm. I recompute the index after authorization in case the grid reloads and reorders. If the shop is missing, IndexOf returns -1 and the indexing throws, so the test fails rather than passing silently.